In the S5200 payee report's copy output, the slip total in parentheses for payees whose tax notice is per total or per line leaves out the adjustment amount. It can therefore disagree with the on-screen total. The copied total should match what the screen shows.

In the S5200 report, when ShiharaisakiHeader.S5100ShiharaisakiInfo.SyohizeiTsuchi takes one of the per-total or per-line values (one of them is CalcTaxKan.MeisaiTugouchi), the copy string is built from report.Gokei plus report.SotoZeiGokei, formatted with Digit.Zero and padded to 15. The existing comment admits that the screen also adds the adjustment, so the two figures can differ. The fix is to add report.Hoseigaku inside the same expression and update the comment. I keep the sum in one place instead of adjusting Gokei upstream, because other columns probably rely on Gokei alone. The H5200 billing report's copy total for its inner-tax (UchiZei, UchiComi) branch gets the same treatment with entity.Hoseigaku, so both reports stay consistent.

The else branch stays as it is. A test should cover a slip with a nonzero Hoseigaku, including a negative one, in both notice modes. It should check that the parenthesized copy value equals Gokei plus SotoZeiGokei plus Hoseigaku and still fits the padded width.